In VR, when the player enters the kubb-throwing state and no field kubb is left to place, there is nothing to hold, but the state still tries to attach a kubb to the hand on the first physics update. It also reacts to a trigger or grip release by moving to the after-throw state with no kubb. This crashes or breaks the game flow. The state should stay quiet when there is nothing to throw: it should hold nothing and not advance on a release.

The before-kubb-throw state picks currentKubb as the first kubb in the FieldNotPlaced state. If that list is empty, currentKubb stays null, and the existing comment already admits that OnFirstFixedUpdate would dereference it. In that case reading currentKubb.gameObject for addHingeJoint fails before addHingeJoint is called. The update path has the same gap. A trigger or grip release builds HumanVrPlayerAfterKubbThrowState with a null kubb, and that state probably assumes it has a real kubb to track.

I considered refusing to enter the state at all when no kubb remains. That decision belongs to the game state machine, though, and the state already tolerates the empty case during setup. The smallest consistent fix is to guard the two uses. I only add the hinge joint when currentKubb is set, and I only treat a release as a throw when there is a kubb. The area-leaving check that runs afterwards in the same frame keeps working, so the player can still leave the state normally. I'll reword the comment to say that nothing is held. Other code that touches currentKubb here, such as moveKubbByTouch, still needs a look for the same null case. A test should enter this state with every field kubb already placed, run a fixed update and a grip release, and check that no error is logged and the state does not switch to the after-throw state.